When a multilevel nonterminal is referenced through a private nonterminal in the tail of a level's rule, the generated parser does not let the level handle that occurrence. The private nonterminal is emitted as an ordinary call, so the multilevel reference inside it is never parsed at the level's operand. Grammars that factor the tail of an operator rule into a private helper therefore produce wrong trees. The generated code is also hard to read because consecutive generated fragments run together without line breaks between them.

GetRest currently returns the sub-rules of the element's SequenceRule after the first one, and an empty list if the rule is not a sequence. The level's parser code generates each of these with a RenamingGeneratorHelper that redirects myMultilevel to myOperandFunctionName. That renaming only works on rules that name the multilevel nonterminal directly. When the reference sits inside a private nonterminal, the rest holds only a NonterminalRule for the private one. It is generated as a call into that nonterminal's own code, so the renaming never reaches the inner reference.

I'll leave GetRest's result in the same shape but look at each trailing sub-rule. If it is a NonterminalRule whose GetNonterminal() is private, I replace it with the result of expandPrivateNonterminals, using a fresh ParameterBinding and an empty Stack<NonterminalRule>. Expansion builds a copy, so the grammar itself stays untouched. The expanded rule is then generated under the renaming helper, which means the inner multilevel reference becomes the operand call. If expansion returns null, I drop the item, which probably means it expanded to nothing. Any other sub-rule passes through as it is. I expand only at the top level of the rest, not everywhere, because non-private nonterminals must stay real calls. Deeper nesting is left to expandPrivateNonterminals, which probably recurses, though I still need to check that.

Both generation sites currently concatenate fragments directly. I'll append "\n" after each fragment so that adjacent statements do not run together. A test should use a level whose tail reaches the multilevel nonterminal through a private rule. It should assert that the generated parser calls the operand function there and that the output still parses.